The discovery thread class keeps two fields with names that don't say what they hold. `testMethods` actually holds the production discovery methods, and `rm` holds the resolver manager. This makes the code misleading to read and maintain, since anyone scanning it may think test-only logic is involved. Please rename these fields so they reflect their real purpose. Behaviour must stay the same, and the constructor's public signature must not change.

The class stores an `IResolverManager` in a field called `rm` and a `List<IDiscoveryMethod>` in a field called `testMethods`. Both are assigned in the constructor from the `resolverMgr` and `testMethods` parameters. `rm` is used to call `ResolveNode` on each discovered node once the shutdown check on `WorkerThreadPool` passes. `testMethods` is null-checked and then iterated to find the method whose `MethodName` matches `setting.DiscoveryMethodName`. Nothing about these uses is test-specific. The names are simply wrong or cryptic.

I'm renaming the fields to `discoveryMethods` and `resolverManager` and updating every reference. The constructor parameter is still named `testMethods`, and I'm leaving it alone. Renaming it could break callers that pass it by named argument, and the task asks to keep the signature intact. I could rename it later after checking call sites. For now only private state changes, so no other file needs to be touched. Still, I should search the file for any remaining uses of `rm` or `testMethods` outside the spots I know about. A missed one would fail to compile, or, for `testMethods` inside the constructor, would bind to the parameter instead.

Behaviour is meant to be identical. The null check on the method list stays, and so does the order of the shutdown check before resolution. No new test is strictly needed. Existing tests that exercise method lookup by name, the case where no methods are supplied, and node resolution through the resolver manager should keep passing unchanged. That is enough to confirm the rename is purely cosmetic.